The Bluetooth read paths, both synchronous and async, carry guards that suggest retry and clamping behaviour they never actually have. Every failure already closes the socket and rethrows, and the read count is never negative in practice. Simplify both paths so the code reads as it behaves, without changing what callers get back or which errors they see.

Right now both `Read` and `ReadAsync` wrap the stream's return value in `Math.Max(..., 0)`, then take `got` bytes after skipping `ofset`. On failure, each path increments `count` and throws only if `count >= 1`. The comment says `count` is shared and never reset, so after the increment that test is true as long as `count` starts non-negative, which is probably the case. The branch therefore always throws, and the surrounding loop can never retry. The clamp does nothing either: a .NET stream returns zero or more, and even a negative count passed to `Take` gives an empty sequence, the same result as zero. Both guards only mislead a reader into thinking there is a retry budget or a sentinel value to handle.

I will read the return value directly and throw unconditionally after `count++` in both methods. I keep the increment because `count` may be read elsewhere, which still needs a look. `CloseSocket` and the rethrown message stay as they are. Tests should pin three things: a successful read returns exactly the `got` bytes starting at `ofset`; a zero-byte read returns an empty array; and a stream exception closes the socket and rethrows with the same message on the very first failure.